When the results are cleared, the graph window is only hidden. Its chart still holds the old series, title, axis titles and a profile's path labels, so reopening it shows a graph of results that no longer exist. Clearing the results should leave the graph window empty.

Today ClearOutputDependentWindows calls only FORMGraph.Hide() on the graph window, besides ClearVR(), so nothing on the chart is reset. GRA_Data keeps its series, GraphUC keeps its header and axis titles, and JunctionLabels keeps whatever a profile's Plot put there. There is also a second stale-state path. The plotting routine calls LastGraphData(0).Plot and then DrawLabels without first emptying JunctionLabels. So a non-profile graph drawn after a profile probably still draws the old path labels, because only a profile's Plot sets them.

I will add a ClearGraph sub on the form. It drops LastGraphData, clears the series, removes the series-not-shown label, empties JunctionLabels, and blanks the header and the X, Y and Y2 axis titles. ClearOutputDependentWindows then calls ClearGraph before Hide. Resetting on clear is better than resetting when the window is next shown, because the form may be shown by paths I would have to hunt down. I will also clear JunctionLabels before each Plot. A test should open a two-tank model, generate a profile, clear the outputs, and assert that there are no series, no junction labels and an empty header.